HudEventManager carries some awkward, noisy code. It fully qualifies FindObjectOfType through UnityEngine.Object even though the class is already a MonoBehaviour, and StopListening tests for a live manager with a double-negated null comparison. Tidy both for readability without changing behaviour.

In the instance getter, the lookup is written as UnityEngine.Object.FindObjectOfType(typeof(HudEventManager)). HudEventManager derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static method is reachable unqualified and resolves to the same call. In StopListening, the guard reads !(eventManager == null). That is equivalent to eventManager != null, because Unity's overloaded equality operators are consistent with each other, and Unity's "destroyed object equals null" semantics still apply.

I'll drop the qualifier and rewrite the guard as a plain inequality. I'm not switching to `is null` or null-propagation, since those bypass Unity's operator overload and would treat a destroyed manager as alive. Behaviour stays identical, so no callers need changes. A test could confirm StopListening is a no-op when no manager exists or after it is destroyed, and still removes listeners when one is present.